The build battle mode code, and nearby mode and tool code, is cluttered with explicit casts that restate types the compiler already infers: casting a float before a multiply, casting an icon to IMaterial before reading Texture. This noise hides real conversions and should be cleaned up without changing behaviour.

Two spots in this file carry casts that do nothing. In the round 0 funds setup, Init.FundsPerRound[0] is cast to float before it is multiplied by _playerTeamMoneyFactor[player], but the multiply already yields a float there. The outer int cast is still needed, because _playerTotalMoneyEarned stores int. In the round column delegate, GameApp.Rules.Menus.ShipLibraryIcon is cast to IMaterial just to read Texture. That is probably redundant, assuming the property's declared type already exposes Texture. I still need to check that, and also check that the conditional's two branches still agree on a type without the cast.

I'm only removing casts, not refactoring, so the int truncation and the rule that round 0 is not paid again in BeginBuildPhaseForPlayer stay exactly as they are. The same cleanup applies to related files: Time conversions in the time limit getters, ISprite casts on capture point icons, and HashSet casts on TempHashSet. A test should confirm that round 0 earnings per player still match the factored, truncated value, and that unplayed rounds still show the library icon texture.